The group-level reference-price rule can only be read and set for the first reference price today. The Ceny part (043) now works with two reference prices, the default price and the project price, and it needs a global group rule for the second one too. That rule should be stored alongside the first. It should default to "no rule" when it has never been set. Callers should be able to pick which reference price they mean when they get or set the rule. The existing first-price behaviour and callers must stay as they are.

Right now there is a single parameterless PravidloReferencniCenySkupiny, and per its role it backs the first reference price in global setting 105. The structure-level code is gaining a second rule column, IDRCRule2, chosen by Core.Shared.NETCore.Ceny.Enums.RefferencePriceLevel. Nothing at the global level matches that, so the second price has no group rule to fall back on.

Rather than add a separately named property, I'm overloading PravidloReferencniCenySkupiny with a Level parameter of that same RefferencePriceLevel type. This matches how Struktura picks between IDRCRule and IDRCRule2. Any level other than ProjektovaCena delegates to the existing parameterless property, so setting 105 and its current callers are untouched. For ProjektovaCena I read and write SET_ID 106 in Z_SYSTEM_GLOBAL_SETTING directly, in the same style as the neighbouring settings. I also give the local enum the names VychoziCena = 1 and ProjektovaCena = 2, the way the Ceny part stores them, so code in this file reads the same way.

On the edge cases, the getter doesn't create the row. A missing row or an empty value ends up as 0 through Val and is reported as -1, meaning "no rule". The setter first calls VerifySetID(106, "-1") so the row exists, then updates it. A test should pin down four things:
- VychoziCena reads and writes the same value as the parameterless property.
- ProjektovaCena on a fresh database returns -1.
- A value set for ProjektovaCena round-trips without touching setting 105.
- Storing 0 for ProjektovaCena reads back as -1.